We need UI tests for the points-to-card transfer console (积分转卡). The test helpers can't support them as they stand. Three things a console test needs live as private copies in other fixtures: finding a console's tool button by name, clicking it while answering message boxes, and picking a row in its lookup grid. Logging in with store options set first, and answering the member password dialog during an action, are also private to single fixtures. The new tests would have to copy all of this again. These steps should be shared helpers that every screen test can use.

Right now the shared `Ui` class gives a fresh store through `Login()`, which resets `Store` and logs in, plus `Find`, `Raise`, key helpers and `Answering`. Anything beyond that has been written inside individual fixtures. One console test class has its own private `Button`, `Click` and `Pick`. The reduce-integral dialog tests set store options by hand after `Ui.Login()`. The same class also has a private `OkWithPasswords` that runs a timer. The timer looks for a visible `FormVerifyVip`, types the next queued password into `txtPassword` and clicks `btnOK`, or clicks `btnCancel` when the queued value is null. The points-transfer console probably asks for member passwords and certainly needs options and lookup picks, so it would be the third place carrying copies of these.

I'll move each of these into `Ui`. `Login` takes params of name/value pairs and calls `Store.SetOption` for each pair after logging in. Options have to be set after `Store.Login()`, because `Reset` clears the store first. The loop steps by two and assumes an even count, as the old inline loop did. `Button`, `Click` and `Pick` move over unchanged, so the console fixture can drop its copies and use a `using static` import of `Ui`.

For the password part I'd rather not keep calling the fixture's `Ok` inside the timer's try. The general form takes any `Action`, and the reduce-integral fixture passes its OK button's `PerformClick`. Inside, I wrap the action in `Answering(DialogResult.OK, …)` so that message boxes raised between password prompts are still answered and their texts come back. Two timers run at once: the password timer stops itself while it handles a dialog and then restarts, so one queued value is never used twice on the same dialog. Both timers must be disposed in finally blocks so a failing assertion doesn't leave ticks running into the next test. That is one reason parallel runs stay disabled. The helper needs `System.Linq` for `OfType` and `Dorvitec.Windows` for `ButtonDorvitec` and `TextBoxDorvitec`.

Other pieces move along with this. The app-side `Utility` wrapper gets overloads of `ShowMessage` with buttons and icon, plus the filter dataset helpers. Two files gain aliases (`Common`, `WsDorvitecModule`), probably to clear up name clashes. The existing fixtures have to keep passing after switching to the shared helpers. That shows the moved code behaves as before, including a null password pressing Cancel. The new transfer tests then check lookup picks, new bill numbers and card validation.